Patch has no check on parts whose flash is split into more than one array. On such a chip, a single changed row in the second array must be the only row rewritten, and the whole flash must match the image afterwards. If the bank offset were lost, the wrong row, or a row in the first array, could be written. A regression test should pin this down.

The current Patch tests exercise the JTAG B3 part as a single array. The risk I want to cover is in how a row in a second bank is addressed. If a row number local to a bank is used without the bank offset, row 4 of bank 1 would be read or written as row 4 of bank 0. The count of differing blocks could still look right while the second array stays wrong. I build the test device from the existing B3 entry and keep its name, family, pins, flash size, silicon IDs and row size. I set Banks to 2 and RowsPerBank to 32, so the flash is the same size but the row geometry changes, and I make no production change.

The test writes a patterned image and copies it into the socket flash. It fills the socket config with another pattern, probably so that only the flash differs. It then flips the first byte of row 36 (bank 1, row 4). It asserts three things: Patch returns 0, the log reports exactly one distinct block, and the socket flash equals the image byte for byte. That catches both a wrong distinct-block count and a write to the wrong bank.